The service source files have gathered many unused using directives. In the SelfService code, one file aliases ISelfService to one namespace while another partial names a different one in full, so it is unclear which contract the class implements. I want clean imports and one consistent contract reference.

This file imports many namespaces that nothing here appears to use: action history, BusinessBase exceptions, the notification broker request objects and interface, the log base, ServicesShared and DtoMapping. It also declares a file-local alias that binds ISelfService to Dalnoro.SharedConcepts.DalnoroServices.SelfService.ISelfService. Another partial of SelfService writes Dalnoro.ServiceShared.ISelfService in full. The alias only applies inside its own file, so it hides which interface the partials mean. Keeping the alias and copying it into every partial would just repeat that hiding.

My plan is to drop the alias and the unused usings here and have the other partial name plain ISelfService, so both files resolve the name the same way through their ordinary usings. Whether that resolves to exactly one ISelfService still needs a check. If two candidates are in scope, the build fails on ambiguity. ServiceShared.WcfCustomization and the Predicate, Data and DTO usings stay, since the attributes and types probably still need them. A clean build is the main test. It should also pin down that the hosted WCF contract for SelfService has the same name and operations as before.